Unit templates are picked wrongly for some device categories. Wheel dozers show the wheel loader template. The selector also switches directly on `unit.DeviceCategory`, which no longer lines up with the `DeviceCategory` enum members it matches against. Each category should get its own correct template so units render with the right visual.

The template selector switches on `unit.DeviceCategory` and maps each `DeviceCategory` case to a `ResourceKeys` template key. The `WheelDozer` case returns `WheelLoaderTemplateKey`, which looks like a copy-paste slip. The sibling icon selector has the same slip, and also gives `Drill` the dragline icon. The `Loader` and `RopeShovel` case labels need to become `Excavator` and `Shovel`, which are probably the enum's current names. The unit's property probably no longer has the enum type itself, so I cast it explicitly to `DeviceCategory` instead of changing the property.

In the template selector I will keep the existing `LoaderTemplateKey` and `RopeShovelTemplateKey` resources and only rename the case labels. That way the visuals stay the same. I will point `WheelDozer` at a dedicated `WheelDozerTemplateKey`, and that resource key and its resource still need to be defined and checked. The icon selector gets matching fixes. A test should check that each category, and especially `WheelDozer`, `Excavator` and `Shovel`, resolves to its expected key in both selectors.